The NFR export writes every value one row down and one column to the right of where the template expects it. The ROW and COL_NUM mappings are 1-based, as they are elsewhere in the application, but they are used as 0-based positions. The exported NFR sheets need their numbers to land in the mapped cells, for both .xlsx and .xls output.

Right now worker_export_NFR passes dataRowNFR("ROW") straight to NPOI's GetRow and CreateRow. It passes the column's COL_NUM extended property straight to GetCell and CreateCell. The comment there says NPOI indexes are 0-based, which is true, but the mapping numbers themselves are 1-based, the same convention HandleXLSX uses. The result is an off-by-one in both directions. The fix is to subtract 1 at each of the four NPOI calls. I am not changing the mapping data, because HandleXLSX and the other exports read that data as 1-based. The comment should also say clearly which side is 1-based.

The column filter only keeps columns where COL_NUM > 0, so COL_NUM - 1 never goes negative. A ROW of 0 would become -1, but 1-based data should not contain a 0. The blanking and type-setting that happen afterwards work on whichever cell is found, so they need no change. The test should open the written NFR-20 and NFR-21 sheets in both .xlsx and .xls, read them with a 1-based cell helper, and check that the values sit exactly at the mapped ROW and COL_NUM and not at a shifted cell.